The UI project is still compiled under the old identity. Its forms live in the SolveLia namespace, pull shared code from LorvaDex_Common and LorvaDex_Global, and load icons through SolveLia.Properties.Resources. The product is now TickerPlant, and the shared libraries are moving to TickerPlant_* names. The research report form needs to build and behave as before under the TickerPlant_UI namespace, against the renamed common library. Its attachment icons (text, Excel, Word, PDF, image, HTML, PowerPoint, media and generic) must still resolve from the project's resources. A half-renamed project will not compile.

CFrmResearchReport sits in namespace SolveLia and imports LorvaDex_Common. When it picks an icon for an attachment, it switches on the upper-cased extension (".TXT", ".XLS"/".XLSX"/".CSV", ".DOC"/".DOCX", ".PDF", the image types, the HTML types, ".PPS"/".PPT", the media types). Each case takes an image through the fully qualified global::SolveLia.Properties.Resources path, and the default case falls back to attach_Y. The attachment cell painting also uses global::SolveLia.Properties.Resources.attach_Y when the cell value is null: it puts the generic icon in the cell and draws the paint event's FormattedValue, which was taken before that assignment. The comment there notes that later paints take the non-null branch.

The whole UI assembly is being renamed to TickerPlant_UI. The common and global libraries become TickerPlant_Common and TickerPlant_Global. So this form's namespace declaration, its using directive, and every global:: resource reference have to move together. The generated Properties.Resources class will probably live under TickerPlant_UI.Properties once the project's root namespace changes. If I left the global::SolveLia prefix, those lookups would stop compiling. A using alias or a shim namespace would let the old name linger, but I'd rather make every reference say TickerPlant_UI so nothing points at a name that no longer exists. I'm keeping the fully qualified global:: form, not shortening to Properties.Resources. That way the file stays consistent with its own style and with sibling forms such as CfrmMarketWatch.

Nothing else in this form changes. The extension mapping, the default icon, and the null-cell fallback behave the same; only the qualifying namespace moves. The frmUIBaseAsync base class and the FennoRel import stay as they are. Other forms (FrmDashBoard, CfrmMarketWatch, the arbitrage watch, CFrmStockScreener, the pivot point report) need the same treatment, including the LorvaDex_MCX_SE and LorvaDex_NCX references. The .csproj root namespace, Resources.Designer.cs and the .Designer.cs files for these partial classes probably need the same rename, and they still need a look. A partial class left in SolveLia would split CFrmResearchReport into two types.

The build itself is the main test: every resource reference must resolve under TickerPlant_UI. Beyond that, a check should cover each extension group and an unknown extension, confirming that each picks the expected non-null image. A grid row with a null attachment cell should still end up showing attach_Y.